The route-generation code in CubeSpawner keeps the path's current column in a variable called `route_`. That name is nearly identical to the `route` grid it indexes into, so the walk is hard to read and easy to get wrong. It should be renamed to say what it holds, with no change to the paths that get generated.

The route generation picks a starting column by rounding a random value in the -0.5 to width-0.5 range. It then walks the rows from 1 up to spawnArea.y-2, marking route[x, i] true. For each row, a random number of sideways steps of -1, 0 or 1 are clamped to the grid and marked. The current column lives in `route_`, which differs from the `route` array only by a trailing underscore. Expressions like route[route_, i] read badly, and one typo could swap the two. I'm renaming it to `column`, and I'm also dropping a redundant pair of parentheses around the clamped index.

This is purely a rename, so the clamp bounds, the ±1.499 step range, the inner loop count and the order of marking then updating all stay exactly as they are. The CountdownTarget field `cs` gets the same treatment and becomes `cubeSpawner`. A useful test seeds Random and checks that the route grid comes out identical before and after.